The ITServer event provider classes do not compile. Their Dispose methods call Finalize directly, and C# forbids that. The same edit is needed in many files, including the incident and registration providers here. This file also declares a daily-log sink helper class that probably clashes with a declaration elsewhere in the project. As a result the interop assembly cannot be built. Dispose should still run each provider's finalization step immediately and then stop the garbage collector from running it again. Daily-log events should keep working through a single definition of their sink.

Every event provider's Dispose, such as those on __itIncidentPersist_EventProvider and __itRegistrationPersist_EventProvider, calls Finalize() and then GC.SuppressFinalize(this). The intent is clear: run the class's release step now and keep the collector from repeating it. The C# compiler rejects a direct call to Finalize, though, so these files fail to build. The same pattern sits in many sibling files, some as this.Finalize() and some as bare Finalize(), and each needs the same fix.

The cleaner fix would move each provider's finalizer body into a private cleanup method, called from both the destructor and Dispose. That means editing every provider class in every file and checking that each finalizer body is moved intact. I'd rather make one mechanical substitution that keeps the existing structure. I'll get object's non-public instance Finalize through reflection and invoke it on this. Invoking a virtual method through MethodInfo dispatches to the most derived override, so the class's own finalizer should run, and then GC.SuppressFinalize follows as before. If a class has no finalizer, the call just reaches object.Finalize, which does nothing.

There are edge cases. Any exception thrown inside the finalizer now arrives wrapped in a TargetInvocationException rather than directly. A second Dispose call runs the finalization step again, just as the direct call would have. Whether that is harmless depends on each finalizer, and this change doesn't alter it.

Separately, this file declares __itDailyLogPersist_SinkHelper. Its SaveCompleted takes two objects to match its own delegate. The daily-log types are probably declared in another file as well, which would give a duplicate definition, so I'll drop this copy. I still need to confirm that exactly one definition remains and that its signatures match the __itDailyLogPersist interface and delegates. A test should check that the assembly builds and that Dispose on a provider runs its finalization exactly once, with no later finalizer pass. It should also check that daily-log SaveCompleted still forwards both values in order to its handler.